When a mailbox finishes downloading, the dashboard stores what it fetched and shows a "Report download email" dialog. The invoice mailbox and the NSO orders mailbox each handle this in their own way, and the two versions have drifted apart: the reports differ in layout and content, and a fix made to one does not reach the other. Both mailboxes should store the downloaded files the same way and show the same report. Each report should carry that mailbox's own message counts and its own window title. The rule that the first of two passes shows no report should apply to both.

Right now imapServerNSO_OnDownloadComplete does all the end-of-download work inline. If GetFR_NotifFromPath finds nothing to reject in the temp work folder for the company, it imports what the download left there. It then logs that the download is complete. If ShowImapDownlReport is set, it builds the HTML report, shows it in a ViewValidateResultForm titled "Fattura Elettronica Pro - Report ricezione email - ordini NSO" and handles ParentHandle after the dialog closes. If the flag is not set, it only turns it back on. Either way it finishes by applying the grid filter through btApplyFilter_ItemClick. The invoice mailbox's handler, imapServer_OnDownloadComplete, repeats the same store, flag and report steps with its own hand-built report, so the two now disagree in format and content.

The cause is simply the duplication. The report text, the error listing and the flag handling live in two places. Nothing ties them together except a comment saying one does what the other does. I want a single body that both handlers use.

The NSO body is mostly general already. Only three things tie it to the NSO mailbox. It reads the message counters from imapServerNSO.ImapDownlResults (MailDownlOk, MailDownlFailed and ErrorMailDownl). Its dialog title is fixed. It ends with the grid filter. The file counters (XmlTotalReaded, XmlElaborated, XmlWithError) already come from imapServer's results, because the import counts there whichever mailbox did the download. So I will move the body into a private StoreMailDownload that takes the IMAPServer whose message counters it reports, the event args and the dialog caption. Every imapServerNSO reference inside it becomes the mailbox parameter, and the file counters stay on imapServer. I keep the NSO handler's report rather than the invoice one's because the NSO layout is the one that already accounts for the split between mailbox counters and shared file counters. I will reword the comment about counters so it no longer names the NSO mailbox.

The grid filter stays in imapServerNSO_OnDownloadComplete, after the call. Running the filter is a screen concern and not part of storing a download, and keeping it out of the shared body means the invoice handler does not pick up a filter refresh it never did before. The filter still runs after both branches, with the report shown or suppressed, as it does today. Whether the invoice path should also refresh the grid probably deserves a separate look.

The invoice handler then shrinks to a call with imapServer and its own caption, and its doc comment points to the shared method. One difference follows. The shared body adds the error heading only when the mailbox's ErrorMailDownl has entries, while the old invoice version looped over the errors with no heading. The invoice report's counter lines also become the shared xml-file lines in place of its own invoice and notification counts. That is the unification asked for, but it is a visible change for invoice users.

A test should check four things. An NSO download still produces the NSO caption and imapServerNSO's message counts. An invoice download produces its own caption, with imapServer's message counts and the same file counters. A pass with ShowImapDownlReport off shows no dialog, sets the flag back to true, and still imports the files. After an NSO download the grid filter is applied whether or not the report appeared. The error section should appear only when the reporting mailbox has download errors, and never take them from the other mailbox.